The FTP test fixture's setup for picking a free loopback port carries clutter: a TcpClient that is created and disposed but never used, and an unused System.Threading import. The goal is tidier setup code with the same behavior, so readers are not misled about what the fixture relies on.

The fixture finds a free port by starting a TcpListener on the loopback address with port 0, reading the assigned port from its LocalEndpoint, and stopping it before launching pyftpdlib on that port. All of this sits inside a using block for a TcpClient named probe, and nothing ever touches probe. It suggests the client plays some part in reserving or checking the port, but it does not. I plan to drop the using block and keep the four listener lines as they are. The System.Threading import looks unused as well. I'll drop it, and the compiler will flag me if something in the file still needs it.

Wrapping the listener in its own using or try/finally would be another option. But the original code did not do that either, and Stop already runs right after the port is read, so I keep it minimal. The usual race where something else grabs the port between Stop and the Python server binding is still there, and this cleanup does not address it. No new test is needed. The existing FTP tests passing unchanged is the check.